The world tests look up scene objects through a private one-letter helper, `o`, that only forwards to `Play.find`. Anyone reading or writing these tests has to remember that `o(...)` means a scene lookup. The name tells them nothing, and the same lookup is spelled `Play.find` in other places. I want the tests to call the lookup by its real name everywhere and the alias to go away, so each test reads plainly about what it does. Test behaviour must not change at all. Every assertion should check the same objects it checks today.

Right now the test class has a static helper `o(string name)` whose whole body is `return Play.find(name);`. It is used everywhere in the file. The `cast` helper passes `o(target)` to `Play.click`. The tests fetch objects like "pushablestone", "burnablebush", "bird", "dog", "growpuzzle" and "playerchar" through it. Many assertions use `Assert.NotNull(o(...))` or `Assert.Null(o(...))` to check whether something like "secretrune", "lootthebird", "pathisfree" or "openinventory" exists in the scene at a given moment.

The alias adds nothing but a layer to read through. A single-letter name hides that this is a scene lookup. It also sits beside direct calls to `Play.chain`, `Play.click` and `Play.island`, so the file mixes two spellings for the same kind of operation. Removing it makes each line say outright that it goes through `Play`, which matches the rest of the test vocabulary.

I could rename `o` to something longer, like `find`, and keep the wrapper. That still keeps a private indirection for no benefit. `Play.find` is already short and descriptive, so inlining it is the simplest option. It also leaves one fewer helper to keep in step if the lookup's signature ever changes. The other local helpers, `mat`, `cast` and `near`, do real work: digging out a material name, driving a spell to completion with `Host.Step`, and doing a tolerant comparison. They stay as they are.

The one thing to get right is that the replacement is purely mechanical. `o` had no logic of its own, so `Play.find(x)` at each call site behaves exactly the same. That includes the cases that expect null after an object has been destroyed or after a message has gone, such as `Assert.Null(Play.find("bird"))` after the bird flies off and `Assert.Null(Play.find("burnpuzzle"))` after burning. Repeated lookups still happen at the same points in time. For example, `freezepuzzle`'s material is still re-fetched after `Host.Step(1.2f)` and not cached earlier, so the test still notices if the object were replaced. I must not fold repeated lookups into locals while I'm at it, because that would change what gets checked.

Nothing outside this file should need to change. `Play.find` is already what the helper called. Its return type is what the call sites use: they treat the result as a `GameObject` and call `GetComponent`, `transform` and `rigidbody` on it. After the edit I will search the file for any remaining `o(` call so none is left pointing at a method that no longer exists. Since the name is so short, I'll check for it as a call specifically rather than scanning by eye.

No new test is needed. This is a readability refactor, and the existing suite is its own check: every test in the class should compile and pass exactly as before. They cover pushing, burning, freezing, the puzzle actions, the bird, the dog's fetch, ground clicks against the inventory button, material reuse, area-spell gating, and one-time looting. If any of them changes outcome, the substitution went wrong somewhere.